The generated interop wrappers pass the exception slot to `il2cpp_runtime_invoke` by `ref`, but that parameter is now an `out` parameter. These call sites probably no longer compile. They should match the updated signature, and native exceptions must still be rethrown on the managed side.

In the `LightQualityData` constructor, the native object is allocated through the chained constructor. Then `IL2CPP.il2cpp_runtime_invoke` runs the native `_ctor` and passes a local `num` by `ref` as the exception slot. `Il2CppException.RaiseExceptionIfNecessary(num)` then rethrows anything that came back. The problem is that `il2cpp_runtime_invoke` now takes its exception pointer as `out`. Since C# does not allow `ref` to bind to `out`, every wrapper breaks the same way.

The fix is to change `ref num` to `out num` and leave the rest alone. I keep the `default(IntPtr)` initialiser. It is redundant, but harmless. I am not adding a local overload or a `ref` shim. That would spread a second calling convention across wrappers that all follow the same pattern. The same change is needed in every class that calls the function, for constructors, instance methods and static calls alike. I still need to search the whole project for any remaining `ref` uses. A test should check that a native exception raised by the invoked constructor still reaches the caller as a managed exception. It should also check that a call that succeeds leaves the slot at zero.